The plugin's SaveEntry reports success even when the modem rejects the write or the modem lock can't be taken. For example, saving to an out-of-range index such as 251 still returns true. Callers need a false result when an entry isn't actually stored, so they don't assume contacts were written.

SaveEntry takes the modem lock and calls modem.WriteEntry inside an inner try. The inner catch logs the fault and the finally releases the lock. After that finally, it unconditionally sets success = true. So a failed TryEnter, or a WriteEntry that throws because the modem answers with an error, still reaches that assignment and returns true. The fix is to set success only after WriteEntry returns, inside the locked branch, and to drop the trailing assignment. Any fault or lock timeout then leaves success false. I'll keep the existing logging and lock release as they are.

The phonebook test should pin this down. Saving to index 251 should probably return false because it is out of range. Valid saves at 7 and 2 still return true, and GetEntries should list only those two, so the rejected write leaves nothing behind. In the same pass I'm tightening related methods: OpenDevice after a failed open, and SendSMS not taking the lock when SMS isn't configured.